Many source files carry `using` directives for namespaces they no longer reference, including the ShearDowels business-logic file. This clutters headers, raises compiler and IDE warnings, and creates false coupling between projects. We want these files to declare only the namespaces they actually use, with no change in behaviour.

This file imports PIR.TSC, the ShearDowels definitions namespace, Handlers, Services, Utilities and Logging.Extensions. As far as I can tell, nothing in the body resolves a type or extension method from them. It still needs the ShearDowels business-logic namespace, Messages, Models, Logging, Logging.Interfaces, Shared and Shared.Utility, so those stay. The same cleanup runs across the ShearDowels view model, the CMU wall and Hnom controls, and the calculate-all view model. I am doing it as one sweep so the references stay consistent.

The risky one is Logging.Extensions. Extension methods are only found through their namespace, so dropping it breaks the build at any logger call that relies on it. I need to check each call site before removing it. I am not using the IDE's automatic "remove unnecessary usings" across all projects, because it can touch files I have not reviewed. The test is that the solution still builds with no new errors, and that the existing tests behave the same.